In the minimize-and-hide tests, two tests each spell out the same reflection call that forces MainForm's private static "updating" field to true before minimizing the form. The repetition is noisy and makes the intent of these tests harder to read. The same "minimize during an update" step should be stated once and reused, with no change in what the tests check.

Two tests repeat the same two steps. One covers plain minimize, and the other clicks backgroundMenuItem first. In both, the steps are: set MainForm's non-public static "updating" field to true through reflection, then call Minimize(form). Those two steps together mean "minimize while an update is in progress". Right now, though, the reflection details are spread through each test body. I'll pull them into a small private static helper next to Minimize and UpdateTimer, and add a short comment saying what it does. Both tests will call the helper. It will keep using typeof(MainForm) and the same NonPublic | Static binding flags, so the field lookup does not change.

I am not moving the flag setting into Minimize itself. Minimize may also serve as a plain minimize elsewhere in the class, so that still needs checking, and adding the flag there would quietly change what those callers test. A separate helper keeps the two cases apart. Each test's assertions stay as they are: the form is not Visible after minimizing, and the update timer is disabled in the first test and enabled in the background case. The tests should behave exactly as before. No production code changes.